UI_SelectionGroup keeps its own record of which item is selected, separate from the selected state that each selectable item holds. The two can drift apart and leave callers reading a stale index. The group should have one authoritative record of its selection.

Right now UI_SelectionGroup has a public selectedIndex field. Init sets it to -1, and SetSelection writes the requested index into it before looping over selectableItems and calling SetSelected(i == index) on each one. The items already carry their own selected state, so the group keeps a second copy. Nothing in the group stops that copy from going stale. Anything outside can write the public field, and any path that changes an item's selected state without going through SetSelection leaves the field wrong. A setter would keep the field public-facing and still duplicate state, so I'm removing the field entirely and leaving the per-item SetSelected calls as the only record.

Anything that reads or writes selectedIndex from outside will break. Those callers are probably in the other files changing alongside this one. I need to find each of them and have them ask the items instead, or track the selection where they actually need it.

Edge cases: an index of -1 or one out of range still deselects every item, because the comparison never matches. A group with no items just skips the loop.

A test should check that SetSelection(k) marks only item k as selected, that an out-of-range index clears every item, and that Init still gives each item its position as its index.